The settings screen's page list is missing three pages: one to switch real-time scene analysis (during viewing and recording) on or off, one listing the receiver's messages that remembers which have been read, and a version information page. All three should appear in the list in sensible places. Separately, when a channel scan finishes, the settings screen should return from the progress page to the scan page with its live signal readout running again. Scan-time page switching should behave the same in every workspace that listens for scans, not only in the settings screen.

Today the settings workspace overrides OnStartChannelScan and OnStopChannelScan. After calling the base handlers, which log and set IsChannelScanning, it swaps the sub-workspace. On start it moves from the scan page to ScanPreferProgressViewModel. On stop it calls ShowWorkspace with the scan page. Because scan notifications come from the model thread, it routes the switch through its own InvokeOnDispatcher helper. That helper is the only reason this file pulls in System.Windows.

I want the switching logic to live in the base workspace class rather than here. The base handlers are already the common point that every subscriber reaches, and they already track IsChannelScanning. So the base OnStartChannelScan checks whether SubWorkspace is the scan page and switches to the progress page. The base OnStopChannelScan checks for the progress page and goes back to the scan page with SetActiveSubWorkspace. It then executes the scan page's StartUpdateSignalParameterCommand so the signal readout resumes; I suspect it may not do that reliably after ShowWorkspace, but I haven't confirmed it. The dispatcher helper moves to the base as a private static method.

Once that is done, the overrides here and the local helper are redundant, so I delete them along with the System.Windows import. SubscribeChannelScan keeps wiring this.OnStartChannelScan and this.OnStopChannelScan, which now resolve to the base virtuals. Keeping a thin override that only calls base would add nothing.

There are two edge cases. When Application.Current is null, as in tests or headless use, the helper runs the action inline, so the behaviour stays predictable there. The SubWorkspace type check happens on the calling thread, before the dispatch, and that matches what the code did before.

For the page list, RealtimeExtractPreferViewModel goes after the digest playback page, next to the other playback settings. TeleMsgPreferViewModel goes right after TeleDetailPreferViewModel, since both concern the receiver. VersionPreferViewModel goes last, after the init page. None of them sits behind a config condition. The realtime page reads and writes AppSetting.RealtimeExtractEnabled, and a bool-to-"ON"/"OFF" converter is probably needed for its combo box.

Tests should pin down several things. The messages page should list the receiver's messages in order, and a message marked read should stay read after re-reading the DB; a settings page test should check this. The list should contain the three new pages in the intended positions. A scan start while the scan page is active should show the progress page. A scan stop should return to the scan page without an Application present.